The choose-pitcher screen is out of step with the other pre-game screens such as lineup editing, substitutions and roster management. Those are being moved to one shared popup context, and they record a player quitting a friendly or ranked session as a host- or guest-requested disconnection. This screen instead asks the popup manager with a transition value rather than a popup context. It also records the quit under its own "canceled" statuses. Its popups and quit handling should behave like the rest of the flow, so that the disconnection logic downstream sees one consistent status.

Right now, once a quit is confirmed, the coroutine waits one frame and then picks a status from `isHost`, which it captured earlier. A host gets `GlobalData.eDisconnectionStatus.HostCanceled` and a guest gets `GuestCanceled`. It passes that to `StopFriendlyConnection` and sends the player back to the front end. The lineup screen does the same and is moving to `RequestedByHost`/`RequestedByGuest`, with a comment saying the status marks the later disconnection as expected rather than a lost connection. So whatever reads that status should see one pair of values no matter which screen the player left from. This screen should use the same pair, and the host/guest choice made at confirm time stays as it is.

The popup calls have a subtler problem. In three places, `PopupFlowContextMgr.RequestContextTransition` gets `(uint)PopupFlowContextMgr.eGameFlowTransitions.eOpen` as its first argument: the online warning, the quit-session confirmation, and the advance-from-choose-pitcher prompt. Every sibling screen passes a `PopupFlowContextMgr.ContextUid` value in that position and is moving to `eGenericPopupContext`. Because everything is cast to `uint`, the compiler accepts a transition enum there. It then probably resolves to whichever context shares that number, which is fragile at best. I want all three calls to name the generic popup context directly.

I could add some helper that opens a popup for a transition id, since this request-then-`RunTransition` pair repeats across many screens. But the other screens are being fixed in place, call by call. For now I'll match that pattern and leave the argument lists alone. The quit confirmation still passes `Context.UserData`, and the other two pass nothing extra.

The transition ids stay as they are. The online warning already picks `FriendlyDualDisconnectionTeamSelect` or `RankedDisconnectionInFrontEnd` based on `_prevContext`. The lineup screen is switching to that same pair, so this screen is already where the others are heading. Likewise, the quit popup already chooses `GuestQuitFriendlySession` or `QuitRankedSession` from `_prevContext`. I also want to drop the `using GameData;` directive. Before I do, I have to confirm that nothing else in the file needs it, and that `GlobalData` and its enum still resolve through `GameFramework` or the `Game` namespace.

Other changes follow from this. Any code that still switches on `HostCanceled`, `GuestCanceled`, `HostDisconnected` or `GuestDisconnected` needs a look, so that host- and guest-requested quits from this screen are still treated as expected. The same goes for the popup manager's handling of the generic popup context: it has to accept these three transition ids and, for the quit prompt, the user data. Older context ids such as `ePopupFromSystemContext`, `ePopupBaseContext` and `ePopup` are leaving the other screens, so anything still depending on them needs checking too.

A test should cover both quit paths. Confirming a quit as host should stop the friendly connection with the host-requested status, a guest should get the guest-requested status, and the front-end transition should still happen. It should also check that each of the three popups opens in the generic popup context with the expected transition id. For the online warning and the quit prompt, it should cover both the friendly and the ranked previous context.